The bundled discounts plugin no longer fits the current platform. Its data context cannot be registered through dependency injection with configured options. It also lacks the raw SQL query and entity detach operations that the shared data context contract expects. The install routine builds its table script by parsing bracketed table names out of the generated SQL, which is fragile. I want the context to be created by the container like any other. I want it to offer the same raw query and detach capabilities as the core context. Installing the plugin should create each table only when it is missing, so a repeated install does not fail.

Today the object context has no constructor that takes options, so it can only be built with a parameterless call. It inherits from DbContext and implements IDbContext. Beyond model creation and the install routine, it offers no way to run a raw SQL query for a query type or an entity, and no way to detach a tracked entity. Install takes the script from GenerateCreateScript, strips the "CREATE TABLE" text and splits it on semicolons. For each non-empty statement it splits on the first closing bracket, strips brackets and quotes to get the table name, and wraps the statement in an IF NOT EXISTS check against sys.objects with BEGIN and END.

The platform is moving to registering contexts with AddDbContext, and the new startup class registers this context that way. It configures the context through UseSqlServerWithLazyLoading and then runs the dependency registrar's MVC setup. For that to work, the context needs a constructor taking DbContextOptions of its own type and passing them to the base. The IDbContext contract probably now requires QueryFromSql, EntityFromSql and Detach; I still need to check the interface to be sure. I will write the two query methods with FromSqlRaw on Set<T>(), which matches the newer EF Core API, rather than reaching for the older Query<T>(). Detach throws ArgumentNullException on a null entity and otherwise sets the entry state to Detached.

For the install script, the name parsing depends on the generator emitting the table name in brackets, ahead of the first closing bracket. It also leans on stripping quotes to keep the sys.objects lookup sane. I would rather not pick names out of generated text at all. After the CREATE TABLE text is removed, every statement already starts with its table name. So I can put "CREATE TABLE IF NOT EXISTS" back in front, add the semicolon back, and each table still gets its own existence check. This form leans entirely on the database engine accepting CREATE TABLE IF NOT EXISTS. The context is registered for SQL Server, so before relying on this I need to confirm that the target server version accepts that syntax. If it does not, the old sys.objects guard has to stay. The comment should also be updated to describe how the check is now built.

Edge cases matter here. Splitting on semicolons leaves a trailing empty piece, and whitespace-only pieces are still skipped by the trim check. The appended semicolon restores the separator that the split removed. If the generator ever emits anything other than CREATE TABLE statements, such as constraints or index creation, prefixing them would break. That output needs a look. The other pieces the plugin depends on change alongside this: the startup registration and a product search in the bundle service. The search excludes deleted products, the base product and products already in the bundle, and it needs the context resolvable from the container.

Tests should cover the following. The context resolves from a scoped service provider. Running install twice against an existing schema does not throw. The generated command for a single-table script is exactly the prefixed statement followed by a semicolon. Detach on a tracked entity leaves it Detached, and Detach with null throws ArgumentNullException.